The lab's achievements are never earned through play. Marking prohibited items, streak bonuses, timely departures, repeat visits and item finds count toward nothing. The lab should track progress toward each series' levels across days and saves, and award each level when its number is reached.

The achievement table in SimAchievements holds each entry's description and an m_eDependsOn prerequisite. It has no way to say how many of something a level needs, or which level follows another. The number is only written in the description text, as 10 in "Mark 10 prohibited items" or 2 in "Achieve a 2x bonus". Rather than adding a parallel goal column that could drift from the text, I'll parse the first run of digits out of m_pszDescription. This assumes every counted entry's description contains its number, and that the first number is the goal. Entries without digits would throw, so callers must only ask about counted entries.

For the next level, I'll search for the entry whose m_eDependsOn equals the given id. The loop starts at index 1, probably because entry 0 is a placeholder. It returns NUM_ACHIEVEMENT_IDS when there is no next level. GameMaster will use both functions to walk a series while a count reaches each level's goal, and to size the session-date history from Consistent's last level. A test should preload a save at 9 marked items, play a day, and check that Eagle Eye Level 1 is shown as earned.